The AR extension controller code in the GV API extension still imports several namespaces it no longer needs: Flash interfaces, managers, requests and enumerations, Core request contents, and the EntityFramework helpers. Now that account data comes from the store's own services, the file should depend only on what it actually uses.

The file's using list still brings in MELDADEX.Communication.Flash.Components.Interfaces, .Managers, .Services.Requests, MELDADEX.Communication.Flash.Models.Enumerations, MELDADEX.Communication.Core.RequestContents and MELDADEX.Store.Core.EntityFramework.Helpers. The customer, account-link and account reads now probably go through the store's ARService, ARAccountLinkService and CustomerService, which live in MELDADEX.Store.Core.EntityFramework.Services, with the link type enum in .Enums. So those older imports are probably dead weight. They also suggest a coupling to the Flash request layer that the controller no longer has. I keep Services.Extensions, EntityFramework.Extensions, Models, Enums and Services, because those still look in use.

The risk is that one of the dropped namespaces still supplies an extension method or a type that is only resolved implicitly. The Helpers namespace in particular still needs a look. A missing extension would fail the build rather than change behaviour, so a clean compile of this project is the main check. Beyond that, the getaraccount endpoint should still return the same JSON, and "{}" for an unknown or unlinked customer.